The layout routine in the navaid picker form is very hard to read. Its local variables have single-letter names (a, b, c, d, e, f, g, m, n, o, p, u, v), so it is hard to tell which value is the vertical cursor, which is the margin, which font is scaled and which draws, and which string is a heading and which is body text. Anyone changing the help text or spacing has to work this out again each time. I want the names to say what each value holds, while the form looks and behaves exactly as it does now.

BuildLayout starts the layout and sets the title from StringTable.Lookup(149132). It places a ContentPanel2 just below LayoutMetrics.HeaderBottom plus 5, inset by a 10-pixel margin. It then walks Paragraphs, stacking LabelLayer controls inside the panel, and finishes with a close PushButton. The logic is fine but unreadable. `a` is the running y position, and it is reset to 10 once placement moves inside the panel. `b` is the x margin, set through a pointless temporary `v`. `c` and `e` are the bold and regular fonts. `d` and `f` are their scaled versions. `g` is the wrapped text width. `o`/`p` and `m`/`n` are the heading and body strings with their measured sizes. The comments already explain the quirks, but the reader has to map each letter back by hand.

I'll only rename. `a` becomes y, `b` becomes x, and `v` becomes margin. `u` becomes boldFont, `c`/`d` become headingFont/scaledHeadingFont, `e`/`f` become bodyFont/scaledBodyFont, and `g` becomes textWidth. `o`/`p` become heading/headingSize and `m`/`n` become body/bodySize. The loop index `i` stays as it is, since it really is just an index into Paragraphs. The names follow each value's role in the loop, so the heading branch and the body branch read as mirror images.

I'm keeping the statement structure as it is. The code invites a few cleanups: merging the margin temporary into x, merging boldFont into headingFont, and collapsing the separate declarations at the top. Each is tempting, but I want a purely mechanical rename, so that a reviewer can check every line one to one and be sure that nothing moved. Tidying can come in a separate, deliberate pass. The same goes for the behaviour the comments describe. Headings are measured with the scaled bold font but drawn with the unscaled one, plus 5 pixels. Body labels get 20 extra pixels and a further 20-pixel gap. I'm not touching any of that in this change. The new names mainly make that mismatch visible: scaledHeadingFont measures while headingFont draws.

The main risk with a rename is a collision. I need to check whether FormBase or its ancestors expose members named x, y, body, heading, margin or textWidth. A local would shadow such a member silently, and any later code in the method that meant the member would get the local instead. Nothing in this method currently refers to such members, but it still needs a look. I also need to confirm that every use of `a` is converted, including the PushButton's y argument after the loop. A missed one would not compile, since `a` would no longer exist, so the compiler covers that. The same holds for the other letters.

Nothing else should need to change. The comments about the panel-relative y restart, the 10-pixel side margins and the odd length of Paragraphs are still accurate. They now read more naturally against named variables. The cast to lorriRo.IForm, the Orange_Dark heading colour and the OnCloseClicked wiring all stay the same.

Since the goal is identical output, a test should pin the layout, not the names. Build the form and record the panel's bounds. Then record the rectangle, text and font of every LabelLayer in order, and the position and width of the close button. These should match values captured before the rename. A check that the heading labels use the unscaled bold font while their heights come from the scaled measurement would also guard against someone "fixing" the fonts by accident while touching this code.